Any use of EzairoServerPacketTimings can fail with a type-initialization error. That includes the example program's "ezairo-packets" connection, which builds its own short timings. The class's static default timings and custom timings should be created and used normally. Nothing on the server-packet path works until this is fixed.

In EzairoServerPacketTimings, the static default timings instance (300 ms acknowledgement delay, 30 ms polling delay) is declared before the static readonly MaximumAllowableTimeSpan. C# runs static field initializers in the order they appear in the text. So while the default instance is being built, MaximumAllowableTimeSpan still holds default(TimeSpan), which is zero. The constructor probably checks each span against that maximum, so every positive timeout looks too large. The static initializer then throws, and the class becomes unusable, including the timings the example program constructs itself. I still need to confirm that check in the constructor.

The smallest fix is to declare MaximumAllowableTimeSpan, with its doc comment, above the default instance so it is set first. TimeSpan cannot be a const. Adding an explicit static constructor or a computed property would also work, but the value would not change, and reordering keeps the public surface the same. A test should load the default instance without an exception. It should also build custom timings, such as 2 s, 300 ms, 300 ms, 1 ms and 1 ms, without error, and check that MaximumAllowableTimeSpan equals Int32.MaxValue milliseconds.